The hosted WinForms control sites inside the dialog have opaque type names (ib, ie, ig, and ATL.bm/bj for the string types). That makes it hard to tell which control a given offset refers to. Give them descriptive names: the table, map and toolbar sites, and the simple and full ATL string types. Update every caller, including the tests, so the project still builds and behaves the same.

Today GetControl has three overloads, taking ib*, ie* and ig*. Each reads the control site pointer at offset 80 of its argument and returns the TableMimefen, GMapMimefen or ToolBarMimefen. Callers pick an overload by casting dlg plus 116, 976 or 1380 to one of those opaque pointer types. DDX_ManagedControl also takes ib*, and the string helpers use ATL.bm and ATL.bj. Nothing in the names says which control or string type is meant. I am renaming the types to CWinFormsControl_TableMimefen, CWinFormsControl_GMapMimefen, CWinFormsControl_ToolBarMimefen, ATL.CSimpleStringT and ATL.CStringT.

This is a pure rename. Offsets, overload resolution and the bodies stay the same. I rename the types themselves rather than adding aliases, so that no old name lingers. Every cast site has to move at once or the build breaks. That covers the Ventana helper properties, the import/save/export code, the editing code, the photo and viewer code, and the FicherosTests round-trip test that reads the table at offset 116. The existing tests should still pass unchanged in behaviour. That shows each overload still resolves to the right control for its offset.